Searching substrates by a CIEDE2000 (deltaE00) tolerance misses colours that actually lie within it. For saturated colours, a small ΔE00 corresponds to a much larger Lab distance. Today the prefilter box is sized as if ΔE00 were plain ΔE, so valid matches are excluded before they can be compared.

In SubstrateSearchFacade, when deltaE00 has a value, the code passes it straight to cieLabService.GetCieLabBoundingBoxDeltaE, as though a ΔE00 tolerance were a Lab distance. That holds only roughly for neutral colours. CIEDE2000 compresses chroma differences of saturated colours, so (50, 75, 0) is about 1.2 from (50, 70, 0) in ΔE00 while being 5 apart in Lab. With a tolerance of 2, the box around a*=70 probably doesn't reach 75, and the candidate is dropped. Computing an exact inverse box for ΔE00 would be involved. The compression is bounded, though: by up to about 13 times for a* and b* within ±128. So I widen the box by multiplying the tolerance by 14. That is a safe overestimate for a prefilter, presumably with a finer ΔE00 check afterwards. That step still needs confirming.

The test should build the facade with a real CieLabService, ask for boundaries at (50, 70, 0) with deltaE00 = 2, and assert that 75 falls within MinA..MaxA.